In the rocket shop, buying special rocket 1 or 2, or tapping one already owned to pick it again, does not change the rocket used in the run. The coins are taken and the item is marked bought, but the pick goes to the hover-board's saved slot. That overwrites whatever hover-board the player chose, and the previous rocket stays in use. Choosing a special rocket should make it the active rocket and leave the hover-board choice alone.

Today specialRocket1 and specialRocket2 each have two paths. One is the first purchase, which also sets "specialRocket1Bought" or "specialRocket2Bought". The other re-selects a rocket already owned. Both paths set RocketIndex and ButtonIndex and then save ButtonNumber with PlayerPrefs.SetInt("hoverIndex", ...). The doc comment even says the choice goes to "hoverIndex", not "rocketIndex". The key list the game uses has "rocketIndex" and "hoverIndex" as separate entries, and the character shop saves its pick under "playerIndex", the key the run reads. So the rocket methods are probably writing the key the hover shop owns. The run's rocket lookup probably reads "rocketIndex", though that still needs a look.

The fix is to change the key in all four places to "rocketIndex" and correct the doc comment. I am not adding a second write so that both keys get set. That would keep clobbering the hover choice, which is the actual harm. I still need to check that the ordinary rocket buttons elsewhere in this class already use "rocketIndex", so the whole shop agrees on one key. I also want to confirm that nothing in the hover code expects rocket numbers under "hoverIndex". A test should buy special rocket 1 with enough coins and assert that "rocketIndex" equals the button number and "hoverIndex" keeps its old value. It should do the same for the re-select path of an already-bought rocket 2.